Several game statistics come out wrong. A touchdown scored by a player who picks up or returns the ball credits none of his yards to the return category he was running under. Team totals for passes, catches and interceptions come out larger than the sum of the players. A Foe scoring drive gets a negative drive rating. Drive counts and ratings also carry over into the next game or practice session. All of these should be correct, because they feed the end-of-game stats and record.

In LogStat, the possession-touchdown branch trims the yardage back to the goal line, which is right. It then overwrites GameAI.yardageReason with "possTD", which probably matches no category. So a pickup or return touchdown that started as "puRet" loses its yards. I'll drop that assignment so the reason already set stays in effect and the trimmed yardage goes to the right bucket, such as pickupReturnYards. AccumulateTotals adds players 0–4 and 5–9 into slots 10 and 11. But LogStat already bumps the team slots for passes, catches, interceptions and intercepts, so those totals double up. Rather than change LogStat, whose live team counts may be read elsewhere, I'll zero those four arrays' team slots at the top of AccumulateTotals and re-sum them from the players. That also makes repeated calls idempotent.

In RecordDrive, the Friend side divides its distance by start minus goalLineN. The Foe side uses goalLineS minus start as the total field, but Foe moves toward higher x, so the travelled distance has the opposite sign. Negating it gives a positive percentage, and I'll note that in the doc comment. The stat reset routine reallocates most arrays but not drives or drivePoints, so I'll recreate them as int[2] and float[2,30]. Tests should check these: a Foe touchdown drive rates 100, a possession touchdown credits only the yards up to the goal line, one pass plus AccumulateTotals gives a team total of 1 in each category, and drives read 0 after a practice restart.